Changing the line count of a field in a details screen block breaks that field. When someone types a new line count in the Properties pane, the field's label should stay where it was, beside the control, and only the line count should change. Today the edit tries to rebuild the field's appearance even though nothing about label placement changed, and that rebuild fails. Editing a line count should be a plain, safe property change that leaves the label layout alone.

In the view-model properties for a details screen block property, the LineCount setter writes Model.LineCount, then calls ChangeAppearance(), then raises OnPropertyChanged. The code comments say ChangeAppearance reads only LabelOnTop. When LabelOnTop has not changed, calling it casts the current appearance to the opposite kind, and that cast fails. A field whose label sits beside its control therefore breaks as soon as its line count is edited. The line count plays no part in choosing the appearance, so the setter has no reason to trigger the switch.

I could guard ChangeAppearance so it does nothing when the kind already matches. But the setter should not call it at all, because nothing it depends on has changed. So I'll drop the call from the LineCount setter and keep the model write and the property-changed notification. Whatever runs just before Model.LineCount is assigned stays as it is. ChangeAppearance itself also stays as it is, since the LabelOnTop path still needs it.

The test should act the way the Properties pane does. It builds a DetailsScreenBlockProperty, calls InitAppearance(true), puts the field in a DetailsScreenBlock, and gets the view model through the SolutionMapViewModel factory. It finds the single DetailsScreenBlockPropertyViewModel child and sets Properties.LineCount to 3. Then it checks two things: the model's LineCount is 3, and its Appearance is still a ControlLabelStandAloneAppearance. That second check pins down that the label stays beside the control. I'm assuming InitAppearance(true) yields that kind, which the test's own assertion relies on.